In the permissions popup, toggling an already-permitted user off and back on changes that user's added state in the list, but the user's existing permission does not reflect the change. Removals should be queued against the real permission and undone when re-added. Also, a list rebuilt after permissions have already loaded should show them.

Right now the toggle handler only updates `uiModel.AddedState` between Added and PendingRemoved for a user who already had access. The underlying active permission object never learns that it is queued for removal, so the two can disagree. My plan is to keep the state flip, then look up the matching permission with `TryGetActivePermissionByPermissionInfo` and call `SetPermissionStatePending(permission, !isAdded)`. Removing marks it pending and re-adding clears that, so the permission follows the UI state instead of being recreated. That lookup can fail, for example before permissions have loaded, so it stays guarded and does nothing in that case.

The second gap is in the method that ends with `DirtyAvailableUsersLayout()`. When it runs after the permission loader has already finished, nothing applies the loaded permissions to the new entries. I'll call `SyncPermissions()` there when `_permissionLoader` is non-null and `HasPermissionsLoaded` is true. A test should cover three things. Remove-then-readd of an existing user ends with the permission no longer pending. A removal leaves it pending. Rebuilding after the load shows the correct states.